Several game scripts use local and field names that are vague or misleading: `obj`, `loopObj`, `m_bOneTypeInit`, `sizeDelta`, `tada`, `fLargure` and `derivedJam`. They make the scene-loading, player setup, stage button and marker timing code harder to read. Rename them to say what they hold, and leave behaviour unchanged.

In CEnvironmentConfig, the loop over `m_ScenePrefabsRes` instantiates each prefab loaded from Resources. It holds the result in a local called `obj`, adds it to `m_SceneListToDestroy` and parents it under this object's transform. `obj` says nothing about what the value is, so I'm renaming it to `sceneObject`. This is a local rename only. The load, the list add and the parenting stay as they are, and nothing outside the loop body refers to the variable.

The same naming cleanup covers other scripts too. In CPlayerConfig, `loopObj` becomes `playerDef`. In CStageSelectButton, `m_bOneTypeInit` becomes `m_bOneTimeInit`. It is a private field with no attribute shown, so serialized data probably isn't affected, but that is worth a look. In the marker scripts, `sizeDelta`, `tada`, `fLargure` and `derivedJam` get names that match what they hold. There is no new logic to test. The check is that everything compiles and that scene loading and teardown work the same as before.